Reading an enemy's current state by reflection on its private `enemyFSMSystem` field is written out twice. It appears inline in the Host's look output and again as a test helper in Fresh. The two copies have already drifted: one tolerates a missing state machine and the other does not. There should be one shared way to read an enemy's state, used by both.

Today `Look` in Host fetches `enemyFSMSystem` through `GetField` with NonPublic and Instance binding flags. It casts the result to `FSMSystem` and prints `currentState.GetType().Name`. It guards the state machine with `?.`, so a null machine prints an empty state instead of throwing. Fresh carries its own `EnemyState` helper with the same reflection but without the null guard, so it throws when the machine is absent. The root problem is duplicated reflection on a private field. If that field is ever renamed, both places break in the same way.

I'll make a public static `EnemyState` on Host that keeps the null-conditional behaviour, and have `Look` call it. The reflection has to live somewhere, and Host is the runtime side Fresh already depends on, so it belongs there. Fresh's helper then forwards to `Host.EnemyState`, so its callers stay unchanged. One behaviour change follows: Fresh now gets null rather than an exception for a missing machine. Assertions that compare against state names should still fail cleanly. A test should pin that the returned name matches the enemy's actual state class.